In the driver comparison code, some local variable names say something different from what they hold. The list of matching driver packages is named as if it held hardware. In SystemIDsAreSame, the result flag is called "ischanged" even though it is true when the IDs match, and the regex is named "modId". These names mislead anyone reading the matching logic. I want names that describe what each variable holds, with no change in behaviour.

The matching method collects DriverPackage objects into a list named matchingHardwares. It adds to the list under a lock inside the parallel loop, sets _supportedSys to true only when the count is above zero, and returns the list. The elements are packages, not hardware, so the name should be matchingPackages. SystemIDsAreSame builds a Regex from GetSystemIDRegEx(systemID) and sets a flag when platformBiosID matches. That flag is called ischanged, which reads as the opposite of what the method answers, so it should be isSame. The regex variable modId becomes systemIdRegex. Each of these is a local variable, so renaming it cannot affect callers, and no other file needs to change.

I am only renaming here. The comments already note two issues: the system ID is put into the pattern without escaping, and an empty result leaves _supportedSys unchanged. Both are separate decisions, and mixing them into a rename would hide a change in behaviour, so I leave them for a separate change. The lock, the break, and the explicit null assignment all stay as they are. A test only needs to confirm that the current results hold. A matching ID should still return true, a non-matching ID should return false, and a matching package list should still set _supportedSys.